The executors screen no longer builds because it refers to resource names that have been renamed: the slide-out animation, the add-contact menu item, and the text view inside its action view. Update the references so the activity compiles again and keeps its current behaviour.

The activity looks up three generated resource identifiers that probably no longer exist under their old names. In OnCreate it calls OverridePendingTransition with Resource.Animation.slide_out_right. In the options-menu setup it finds the menu item by Resource.Id.add_contact, then finds a TextView in that item's action view by Resource.Id.tvAddContact to set the bold cached typeface. The resources themselves seem to have been renamed, to Slide_Out_Right for the animation and to action_add_contact and textAddContact for the ids. The old constants then stop being generated and the references fail to compile.

I plan to point the code at the new names rather than rename the resources back, because the new names appear to be the intended convention. Nothing else in the logic changes. The inflated menu is still Resource.Menu.add_contact, so I still need to confirm that add_contact.xml declares action_add_contact and that its action-view layout contains textAddContact. If either is missing, FindItem or FindViewById returns null and the following dereference crashes. A quick check that the menu inflates and the label gets the typeface would pin this down.